The tree menu partial fails whenever no tree location is known, for example on first load, when neither the request nor TempData carries one. The menu should render with a sensible default selection in that case instead of throwing.

The action resolves treeLocation from the bound request value, then TempData["TreeLocation"], and finally falls back to an empty string. It stores that value back in TempData and parses it with Enum.Parse into a TreeMenuId. Enum.Parse throws on an empty string, so the empty-string fallback guarantees an exception whenever nothing supplies a location. The Tab parse looks like it has the same weakness if tab is empty, but I am leaving that alone here.

I'll check string.IsNullOrEmpty(treeLocation) and use default(TreeMenuId) when it is empty, otherwise parse as before. I'm not switching to Enum.TryParse because I only want to cover the missing case. A garbage value should still fail loudly. default(TreeMenuId) is the value zero, which is probably the first menu, though that needs a look. A test should confirm that an empty location renders _TreeMenu with the default MenuId and that a valid name still maps correctly.